Several helpers assign a value to a local variable and then return that variable on the next line. One place also casts a value to uint where no cast seems needed. This adds noise and trips style analyzers. These spots should be cleaned up so each returns its expression directly, with behaviour left exactly as it is.

In the cell lookup, the code takes the first cell in the matching row whose CellReference equals the requested reference, stores it in a local `cell`, and returns it. ConvertItalic builds a new Italic into a local and returns it. The picture code sets the NonVisualDrawingProperties Id with an explicit `(uint)` cast on nonVisualDrawingPropertiesIdCount. That cast is probably redundant because the counter is probably already uint or converts implicitly to the Id property type. I should confirm its declared type before dropping the cast, so the meaning of the value does not change. The locals add no clarity, since the comments already say what gets returned.

I'll return the expressions directly. FirstOrDefault still gives null when nothing matches, and ConvertItalic still always emits an Italic whatever the input. The same pattern shows up in the business-services config-key methods, so those are being tidied alongside. No new tests are needed. Existing tests for the cell lookup (hit and miss) and for picture Id numbering should keep passing unchanged.